ServerTime on GameContext stays frozen at the timestamp of the most recent server reply. Countdown timers built on it, such as the winning-reward slot's opening timer, stop moving between replies and never reach zero on their own. ServerTime should advance with real time.

At present ServerTime is a plain auto-property. It holds whatever millisecond value the last reply set, so any countdown that compares an end time against it sees no progress until another request comes back. The old ShopTests flow works around this by navigating back home, which probably triggers a fresh reply. The proper fix is to store the reply time along with the local moment it was received. On read, it returns that stored value plus the elapsed time, measured with Time.realtimeSinceStartup and converted from seconds to milliseconds. I use realtimeSinceStartup rather than Time.time because it is not affected by timeScale. The setter keeps its public contract, so existing callers that assign server replies need no changes. The doc comment needs an update to describe the new meaning.

The test should stop relying on the navigation step. After roughly 5.5 seconds of frames it should assert that the slot's label reads 00:00:00 and that its AceTimer has stopped counting, and only then open the pack.